Nothing in the home-screen tests checks what happens when the server connection drops. A player who loses the connection should see the "connection lost, reconnect?" dialog. Pressing OK should close the connection and take them back to the login window. Without coverage, a regression would leave players stranded on a dead home screen.

A socket error reaches the game through CNetwork's disconnect callback, m_DisCallBack. From there the game is expected to raise the MessageWindow with the lost-connection text. Confirming OK should tear down the connection and return to login. None of the current HomeTests exercise this path. Since only a test is being written, I'm assuming the behaviour already works, and the test pins it down.

I'd rather not simulate a real socket failure, which would be slow and flaky. Instead, after EnterHome I call Single<CNetwork>.Instance.m_DisCallBack() directly. That is the same entry point a socket error uses. After a short wait I assert the exact text "The connection to the server was lost. Reconnect?". I click UI_MessageWindow/OkButton and wait about half a second for the UI transition. Then I check two things: HomeWindow.Instance is null, and LoginWindow.Instance is active in the hierarchy. Checking both catches a half-done transition where the home window lingers or the login window never appears.